Two test classes each build their own connection to the test host, signed in as the administrator and with the version set to SharePoint 2010, using the same seven lines. When one copy changes, the other can drift from it. The tests should build that connection in one place, so every test connects to the host the same way.

In this test class a private HostConnection method builds a SiteSettings for host.Url. It sets SpecifyAccount to true, takes the admin's user name and password, fixes Version at SharePoint2010 and starts with an empty MappingFolders list. The upload setup class builds its Site in its constructor with exactly the same assignments. Neither copy uses anything beyond the host fixture, so a single shared method is enough. I'll move the builder into the upload setup class as a public static HostConnection that takes the HostFixture. The setup's constructor can call it, and this class can drop its private copy and call UploadSetup.HostConnection(host).

Making it static with the host passed in means this class needs no setup instance of its own. It also keeps the method free of the setup's Outlook and add-in state. Each call still returns a new SiteSettings with its own list, so a test that adds mappings does not change another test's connection. Behaviour stays the same. The existing browsing test should keep passing with the connection it adds to SiteConnections, and no new test is needed.